The test helper for driving the main form has no easy way to run a test against an open form and make sure the form gets closed if an assertion fails, or to switch to a given tab the way a user click would. The program's files also stay behind next to the test host after a run: the database, the ini file and a Calls folder. New UI tests for the call log, the settings page and Help/About need all three fixed. They should be short, should not leak open forms, and should leave a clean directory after the run.

Today the static constructor of TestApp only sets up log4net. Tests open a MainForm with Open and must remember to call Close themselves. If an assertion throws first, the form stays open and may break the tests that follow. I want a Run(Action<MainForm>, params string[]) helper that opens the form with the given SQL statements and closes it in a finally block. I also want ShowTab, which sets SelectedTab on "xtraTabControl1" to the named TabPage and then pumps messages for 100 ms so the page's handlers run. That matches a user click better than poking the page's controls directly.

For cleanup, I hook AppDomain.CurrentDomain.DomainUnload inside the static constructor so it runs once, after all tests. It deletes DbFile and IniFile. File.Delete does not throw when a file is missing. It removes ExeDir\Calls recursively, but only after checking that the folder exists, because the call-log test creates it for a fake recording. The new tests should check that pages actually render after ShowTab. They should also show that Run still closes the form after a failure.